All the pop-up dialogs in the desktop app go through a shared helper whose class name, ZenneLia, says nothing about what it does. Anyone reading a call like `ZenneLia.Show(...)` in the ERP import, SQL Server, update, signing-server, hot-folder, user-management or receipt code has to open the class to learn it is just the app's message box. Please give the helper a clear, descriptive name and switch every caller to it. Dialog text, captions, buttons, icons and Yes/No results must stay exactly as they are.

Every user-facing dialog in this partial `MainWindow` goes through `ZenneLia.Show`. That covers the ERPNext and SQL Server import results, the SQL connection test, the update check and download flow, local signing-server start failures and the hot-folder watcher. Each call passes a message, a caption, a `MessageBoxButton` and a `MessageBoxImage`, in the same shape as the stock WPF `MessageBox.Show`. Two call sites rely on the returned `MessageBoxResult`: the confirmation before downloading an update, and the prompt that offers to call `Application.Current.Shutdown()` once the installer has launched. The logout confirmation and the account enable/disable confirmation in the user-management file use the return value the same way.

The code works. The problem is that the helper's name is unclear and tells a reader nothing. In the ERP send file it is even written out in full as `Eta.Desktop.UI.ZenneLia.Show`, which makes the mismatch between name and purpose more obvious. I want the class to read as what it is, so I'm renaming it to `AppMessageBox` and keeping `Show` with the same parameter list and return type.

I considered replacing these calls with `System.Windows.MessageBox.Show`, since the signatures already line up. I'm not doing that. The app has its own helper presumably to style the dialogs consistently and to handle the Arabic, right-to-left text. Falling back to the stock box would quietly change how every dialog looks. A `using` alias would avoid touching the call sites, but the unclear name would still sit in the class definition and in the fully qualified references. A straight rename keeps the behaviour and fixes what people actually read.

The rename has to cover the class definition itself and every caller across the desktop project. That includes this file, the user-management file, the ERP invoice sending file, the receipt sending file, and others I still need to sweep with a project-wide search. The fully qualified `Eta.Desktop.UI.ZenneLia` form must become `Eta.Desktop.UI.AppMessageBox`. The namespace stays where it is, so the existing `using` directives keep resolving. I also need to check whether any XAML, resource dictionary or style key refers to the old type name. If it does, the rename will still compile, but the styling breaks at runtime.

For edge cases, the message strings are built with interpolation and concatenation, such as `result.Message ?? "..."` in the update path and `EtaErrorTranslator.Translate(ex.Message)` in the ERP send path. None of that changes; only the receiver type does. The Yes/No comparisons (`confirm != MessageBoxResult.Yes`, `closeConfirm == MessageBoxResult.Yes`) have to keep working. That holds only if `AppMessageBox.Show` returns the result of the button the user actually pressed, just as the old helper did. Since I'm renaming rather than rewriting, the body should stay identical, but I'll confirm that when I move the class.

A test should pin down three things. First, the project builds with no remaining references to the old name. Second, `AppMessageBox.Show` maps each button to the expected `MessageBoxResult`, especially Yes/No for the update and logout confirmations. Third, caption, icon and button choices reach the dialog unchanged. A quick manual pass over one information dialog, one warning dialog and one Yes/No prompt would confirm the look and the RTL layout survived the rename.